The PDF writer turns its token enum into text through helpers whose names have nothing to do with that job. This file uses `ChromeContent.Populate`, and a sibling ToUnicode CMap writer uses `ColorFunction.UnloadAssembly`. A reader can't tell these calls produce PDF keywords like `beginbfrange` or `[`. I'd like every place that emits a PDF token to go through one clearly named lookup on the token table, with the PDF output staying the same.

In this file, the method that builds the ToUnicode CMap section writes the array brackets around a bfrange's destination list, plus the `beginbfchar`/`endbfchar` and `beginbfrange`/`endbfrange` keywords. It gets each of these strings from `ChromeContent.Populate(TPdfToken...)`. The same kind of lookup shows up elsewhere under different names. The other CMap writer calls `ColorFunction.UnloadAssembly`, and the gradient, metadata and standard-font-name code call `ChromeContent.Populate`. None of these names says "get the PDF spelling of this token." That makes the emitting code hard to read and easy to misuse. The fix is to route every call through `TPdfTokens.GetString(TPdfToken)`, so the name states what the call does and belongs with the token enum.

I'm not changing the surrounding logic. The counts, the "\n" separators, the `IsSpecial(KeyDown5(...))` hex entries and the order of the pieces all stay the same. Only the source of the token strings changes. I'm doing the replacement in every file that uses the old helpers at once, because a mix would bring back the confusion. I still need to confirm that `TPdfTokens.GetString` returns exactly the same text for every token used here, including the `St*` font names, which are compared case-insensitively. A good test writes a font with both single mappings and contiguous ranges and checks that the CMap text matches byte for byte. It should cover a range written as an array and an empty bfchar or bfrange section, which must be left out entirely.